The XML converter damages any text that is not plain ASCII: a customer named "Zoë Brontë" comes out with the accented letters replaced, so exported order files carry wrong names and descriptions. Every input file should keep its letters exactly as written. Separately, the FreshBooks{API} output does not line up: some values sit under the wrong column headings, so invoice_id, for example, does not hold the invoice's id. Each built-in stylesheet (BigCommerce, bigcommerce{api}, FreshBooks{API}, eMonsho, Adobe, BusinessCatalyst, CoreCommerce) should put each order-level and item-level value under its own label.

When DoReadXMLFile is set and DontUseNewRead is false, the converter loads the input with My.Computer.FileSystem.ReadAllText using System.Text.Encoding.ASCII. That decoder cannot represent anything above 0x7F, so every byte of a multi-byte UTF-8 character becomes a question mark before the XSLT ever runs. The input files declare UTF-8 and that is what they contain, so the fix is to decode with System.Text.Encoding.UTF8 at that call. I keep the rest of the read path the same; the old-read branch under DontUseNewRead probably deserves its own look, but I am not changing it here.

The FreshBooks{API} stylesheet builds its header row from a run of xsl:text labels and its data rows from a matching run of xsl:value-of selects inside the for-each over //response/invoice/lines/line. The two runs are out of step. The value run starts with line_id ahead of ../../invoice_id, and the header run carries a "contact" label between "contacts" and "contact_id". As far as I can tell, each of these has no partner in the other run, so every column in between is probably shifted by one and the output is mislabelled. I could try to add the missing partners instead. But "contact" does not look like a real field of the invoice, and line_id ahead of the invoice fields breaks the order-first layout the other columns follow. So I drop both extras, which brings the counts and positions back into step.

The regression test converts a BigCommerce order with Customer_Name "Zoë Brontë" and checks that the cell reads back unchanged. That pins the UTF-8 read path.

I also want one theory case for each built-in stylesheet, not just FreshBooks. Each case feeds a small document shaped to that stylesheet's row path, expects exactly two rows (header plus one data row), and reads one order-level and one item-level cell by label. For FreshBooks those are invoice_id = 11 and description = Widget, which fails while the columns are shifted. CoreCommerce is worth including because its order label is "Order id", taken from an attribute, not an element. Looking cells up by label rather than by position is what makes misalignment show.